In the routine that checks a device reply against the command sent, the two checksum variables have swapped names. The one called the response checksum holds the command's sum, and the reverse. The names should match their sources so readers are not misled.

Right now the routine computes CalculateCheckSum over _cmd from index 2 to its last byte and stores it in resByteID. It then computes the same sum over _answer and stores it in cmdByteID. The comparison is plain equality, so the result is correct. But anyone reading it to understand why a reply was accepted or rejected has to mentally swap the names. This is the same kind of naming cleanup going on in neighbouring code, such as _cmrnd becoming _body and _tempAlarm becoming _lastAlarm.

I only want to swap the names so cmdByteID comes from _cmd and resByteID from _answer, and compare them in that order. Since equality is symmetric, behaviour does not change. The index range stays the same, and so does the existing comment about what passes. I'm not changing the validation rule here; that would be a separate decision. A test should confirm that the pass/fail results for a matching reply and a mismatching reply are the same before and after the rename.